At startup we install a bundled RSA certificate into the certificate public-key store, but it is filed under a hard-coded email address typed into the code rather than the address the certificate was actually issued to. Anything that later looks up an RSA certificate by that real address finds nothing, so the bundled certificate is effectively unusable. The "already installed" check also keys on the wrong address. The certificate should be stored, and checked for, under the email address carried in the certificate itself, so the two can never drift apart.

Right now the startup block sets `myEmail` to a literal string and asks `CertPublicKeyBLL.GetCertByEmail(myEmail, CertAlgType.RSA)` whether a certificate is already on file. If nothing comes back, it decodes the embedded base64 into `cert`, parses it with BouncyCastle's `X509CertificateParser`, and hands it to `MailCertHelper.SaveCertEncryptFromInstall` together with `DateTime.Now` and that same literal address. The whole block sits in a try so that any parse or save failure is swallowed and startup carries on.

The problem is that the address the certificate is saved under is whatever someone typed, not what the certificate says. The save and the existence check agree with each other, so the one-shot behaviour works, but a lookup by the certificate's real owner address misses. Every other consumer of the store presumably looks certificates up by the recipient's actual address, so the bundled certificate is just dead weight under a name nobody asks for.

The fix I want is to derive the address from the certificate. That means moving the base64 string and the `Convert.FromBase64String` call above the lookup, parsing the certificate, and passing its `SubjectDN.ToString()` to `CertificateHelper.ExtractEmailFromDN`. The result becomes `myEmail` and is used for both the existence check and the save, so the two stay consistent. I could instead replace the literal with a corrected one, but that just sets up the same mismatch the next time the embedded certificate is swapped. Reading it from the certificate keeps them tied together. I'm leaving the save call's second parse in place rather than reusing a parsed object, to keep the change small; it's cheap and runs at most once per store.

Reordering moves the parse ahead of the database lookup, so a corrupt blob now fails before the query instead of after. That is still inside the same try, so it's swallowed exactly as the existing comment describes, and startup is not affected. Another point to check is what `ExtractEmailFromDN` returns when the DN has no email attribute or a format it doesn't expect. If it can return null or an empty string, the lookup and save would run with that value, so I need to confirm its behaviour with this certificate's subject. I'm deliberately not decoding the embedded string by hand here; the parser is the source of truth.

Installations that already ran the old code have a row stored under the literal address. With the new key the lookup misses, so the certificate gets saved again under the real address, which is what we want, but the old row stays behind. Whether that stale entry needs cleaning up, or is harmless, is something I still need to look at in how the store is queried elsewhere. No other file has to change as long as `CertificateHelper.ExtractEmailFromDN` is already available to this class.

A test should pin down that after the startup routine runs against an empty store, `GetCertByEmail` with the address taken from the certificate's subject DN returns a result for `CertAlgType.RSA`, and that running it a second time does not save again. It should also check that a failure to parse the certificate leaves startup unaffected and stores nothing.